When a change-set JSON file gives a value for an extra attribute, such as a flag on a citizen's attribute-value list row, the value is stored exactly as it was read from JSON. It should take the type that the attribute's AR_TYPE gives it, the same way the card's rules read it, so that saving and later reads behave correctly.

Today, for each property in "values", the reader first asks whether the name has a slot in the entity's Meta. If it does not, it looks for a CLR property of that name and, if there is a setter, converts the value with EntityMetadata.ConvertTo to the property's type. Anything else falls through to entity.SetVal with the raw value. Extra attributes have neither a slot nor a CLR property, so they land in SetVal untyped. The card's rules probably expect the registered type, for example an int for a flag, and may not match the raw value.

The fix is to extend the no-slot lookup. When GetProperty finds nothing, I search the primitive properties that each registrator in MetaDataRegistrators declares for the entity type. The name match ignores case, because the JSON key may be TEST_FLAG while the attribute is registered as "test_flag". The ?? sits inside the no-slot branch, so names that have a slot still go to SetVal. A CustomPropertyInfo may not expose a SetMethod, so I accept it explicitly and still route the value through ConvertTo to its PropertyType. The test should register a flag attribute, read a file that sets TEST_FLAG to 1 on an AR_CITIZEN_VALUE_List row, check that it reads back as int 1, and check that the change set saves.